Code that used to lean on the object helpers no longer compiles cleanly. Callers want to ask whether a reflected property is empty on an instance, and to test an object's type fluently. Inside classes they want to write IfIsNull(a, b) and Cast(Of T)(x) without a receiver. The JSON HTTP response helper also needs to pick up the JSON mime type again. The goal is for existing call sites to build and behave as they did, with no rewriting.

The common object module has IsNull(obj) and a JSON response helper. That helper passes Sql.MimeType.Json, which needs a look, because the mime type seems to be reachable as MimeType.json now. Probably the cause is that the Sydadex.Sql object extensions now live in their own partial module, ExtensionesDeObject_Sql. The IfIsNull and Cast there are extension methods, so an unqualified call inside a class binds Me as the receiver. That breaks calls like IfIsNull(a, b). So I am adding plain non-extension IfIsNull(Of T) and Cast(Of T) here that forward to the Sql module by its full name. This keeps one implementation and still lets call sites omit the receiver. I am not turning these into extensions, because that would bring back the same Me-binding problem.

I am also adding two extensions. IsNull(PropertyInfo, instance) reads the value through GetValue and compares it to Nothing. [Is](Of T) returns TypeOf obj Is T, so it gives False for Nothing. Edge cases: IsNull on a property throws if the instance does not match the property's declaring type. IfIsNull with a non-nullable value type T never returns the fallback. Cast follows CType semantics. Tests should cover these points: Is(Of String) on Nothing is False, IsNull on a property set to Nothing is True, and IfIsNull(Nothing, "x") gives "x". I would also test that an unqualified IfIsNull call inside a class resolves to the two-argument overload.